Requesting the total article count for a catalog fails or behaves unreliably: the database context is torn down before the count query actually runs. The count should complete against a live context and return the correct number, since callers rely on it for paging and totals.

Right now LoadArtikelGesamtAnzahlAsync is not async. It obtains a scope and dbContext through artikelDbContextFactory.GetDbContext inside a using declaration, sets a 60-second command timeout, and returns the Task from CountAsync directly. Because the method returns as soon as the Task is created, the using scope is disposed at that point, while the query may still be running or not yet started. That means the count can execute against a disposed context and probably throws an ObjectDisposedException, or fails intermittently depending on timing.

The fix is to mark the method async and await CountAsync. The scope then lives until the query finishes. The signature stays Task<int>, so callers need no changes. The method above it already awaits ToListAsync, so this matches the existing pattern. A test should call the method on a real or in-memory context and assert that it returns the expected count for the given katalog without any disposal error.